The integration tests for maintenance plans do not cover editing a plan or the automatic task scheduler. Nothing checks that an edit to a plan's name, dates and remarks is saved, that refused edits come back with an error status, or that running the scheduler without dispatch leaves new tasks for the plan waiting to be dispatched. A test is wanted that covers this whole path, so that a regression in plan editing or in task generation shows up before it reaches maintenance staff.

The test class already has helpers for this: Business builds a business with a type, a system and equipment ids, DailyCycle gives a cycle id, and Post, Get and Scalar call the endpoints and read single values from the database. The neighbouring tests use them to count, dispatch, edit and delete tasks. No test yet calls Maintenance/EditPlan or Maintenance/CreateTaskAuto, so I am adding one more test method in the same style and changing no other code.

The test first creates a plan through Maintenance/CreatePlan with a daily cycle running from today to the end of tomorrow, and reads the new plan id from errMsg. It then edits the plan. The edit must return statusCode "0000", and the 计划名称 column in 设备管理_养护计划模板表 must hold the new name. Checking the row is what proves the save, since a success status alone does not. Next it calls CreateTaskAuto with dispatchTask=0 and expects at least one row in 设备管理_养护任务表 for this plan with 任务状态 '待分派'. I use "at least one" rather than an exact count because the scheduler may already have made tasks for this plan. The window covers today, so a daily plan should get a task.

It also pins down two refusals, both with statusCode "1001". The first is a planId of "0", which points at no plan. The second is an end time before the start time. The refusals run after the scheduler check so that they cannot change the plan that check depends on. The plan name includes the business string, which probably keeps it apart from rows left by other tests.